The timing gauge's combo bonus code no longer builds now that the combination info's bonus percentages, the max-speed and accel values, are stored as a wider numeric type. The gauge must compile again and keep returning and accumulating float percentages as before.

GetCombinationMaxSpeedPercent returns float and simply hands back GetCombinationInfo(Combination.Count).AddMaxSpeedPercent. In the tap-accel bonus path, comboInfo.AddAccelBonusPercent is added onto the float tapAccelPercent when bonus.EnabledAddComboAccelBonus is set. If cCombinationInfo now exposes these fields as something wider than float, probably double, C# will not narrow implicitly, so both spots fail to compile.

I am casting explicitly to float at the two use sites instead of widening GetCombinationMaxSpeedPercent's return type or tapAccelPercent. Both feed APIs that take float, such as SetTapAccelBonus, so widening would only spread the change. Percentages are small values, so the precision lost is negligible. I should still check cCombinationInfo's actual field types and search for other readers of these fields. A test should confirm that the max-speed percent and the accel bonus added for a given combo count match the configured values.